When a user changes values while a save is still running, or during the 1.5-second success confirmation that follows it, that change is silently dropped. It only gets saved if the user happens to make another change later, so the stored data can quietly lag behind what is on screen. Edits made in that window should be saved once the current save finishes.

Right now `SaveIfValid` returns at once whenever `Busy` is true. `Busy` stays true through the save and the `Task.Delay(1500)` confirmation, so any request arriving then is lost, and the comments even describe this. The least invasive fix is to remember that a request came in and replay it when the running save ends, instead of queuing every call. A single bool is enough because several requests during one busy window should collapse into one save of the current values. I store `success` rather than a plain true, so the latest request wins: if the last change in the window failed validation, nothing pending runs. After the try/catch I check the flag, clear it and call `SaveIfValid(true)` again.

I still need to confirm that `Busy` is false on both the success and error paths before that check. Otherwise the replayed call would hit the guard again and only set the flag. The catch path does clear it. A pending save also runs after a failed save, which seems right. Tests should cover three cases: a change during the banner is persisted afterwards, several changes lead to one extra save, and a failing validation inside the window cancels the pending save.